Decimal parsing of user text such as "12,5" or "3.75" is not thread-safe. The decimal separator is picked per value but stored on a shared static format, so concurrent parses can read a separator another thread just set and return wrong numbers or 0. Each parse should use only the separator found in its own input.

Convert2Decimal looks for a "." after the first character, or failing that a ",", and writes that separator into the shared static NumberFormatInfo. It then calls decimal.TryParse with that object. Because the object is shared, two threads can interleave. One sets "," and the other sets "." before the first one parses. The first parse then reads the wrong separator and yields a wrong value or 0. The setting also stays for later calls: a value with no separator parses under whatever was set last. I clone the shared format at the start of each call and set the separator only on the clone. Locking around the mutation would also work, but it serializes every parse. Building a fresh NumberFormatInfo would drop whatever group separator and other settings the shared one carries.

Cloning keeps those settings, and the shared object is never written again. One edge case stays as it is: "1.234,5" still takes "." as the decimal separator and gives 0. I update the doc comment to match. A test should run many parallel conversions of "12,5" and "12.5" and expect 12.5 each time. It should also check that a plain "12" parses the same no matter which value came before it.